In the full-window popups control, the product selector and keyword selector flyouts do not close when the view model asks them to. The control should respond to the view model's close requests for both flyouts, so a user is not left with a flyout open after a selection or action that should dismiss it.

This method of ClmFullWindowPopupsControl wires the pointer-pressed handler onto PropertyTextBox, using handledEventsToo because the read-only TextBox marks presses as handled. The view model exposes CloseProductSelectorFlyoutRequested and CloseKeywordSelectorFlyoutRequested, and handlers named ViewModel_CloseProductSelectorFlyoutRequested and ViewModel_CloseKeywordSelectorFlyoutRequested probably already exist to close the flyouts. Nothing in this method subscribes them, so the events likely have no listener from this control.

I'll subscribe both events here, after the pointer handler, guarded by a null check on _viewModel. This method may run more than once, for example on repeated Loaded events. So I unsubscribe before subscribing, which avoids stacking duplicate handlers that would fire twice. I still need to check whether a matching unsubscribe happens on unload, and whether _viewModel can be replaced later, since a new instance would not be picked up here. A test should raise each event and confirm the matching flyout closes. It should also confirm that running this path twice leaves only one handler subscribed.